The ReadableSplitKey descriptor in this timing constraint class is still initialized with the old argument shape. The descriptor API now expects a different set of arguments. The property has to compile and behave the same way as in the other timing classes, which have already moved to the new form.

Right now the ReadableSplitKey getter lazily creates a ReadOnlyPropertyDescriptor<string>. When it is not yet initialized, the getter calls Initialize with this, ReadableSplitKeyStatic, a ReadSplitKey getter, and the result of invoking InternalReadableSplitKeyNotificationDescriptors(). The sibling timing classes now initialize the same descriptor with InternalReadableSplitKey as the value source, an explicit false flag, and InternalReadableSplitKeyNotificationDescriptors passed as a method group rather than called eagerly. This class has to follow that shape, or it probably stops matching the ReadOnlyPropertyDescriptor.Initialize overload that the others use.

I will keep the lazy null-coalescing creation and the IsInitialized guard, and change only the Initialize arguments. I still need to check that InternalReadableSplitKey exists on this class. I also need to confirm that InternalReadableSplitKeyNotificationDescriptors has a signature that fits the delegate parameter. A test should check that ReadableSplitKey returns the same value InternalReadableSplitKey produces, and that the descriptor is initialized only once across repeated accesses.